On the timesheet overview, opening the week picker and then pressing back does not close the picker the way users expect. Back should first dismiss the open week picker together with its dark backdrop, leaving the overview in place. A second back should return to Home, with nothing of the picker left drawn over it. Without this, the picker's popup or backdrop can outlive its screen, or back can skip past it.

The main activity's back handling checks the flyout, moves the task to the back when only Home is left, and otherwise pops the back stack. Nothing in that sequence asks the fragment on top whether it wants to take the back key itself. The timesheet overview's week picker is a popup hung off the window's decor view, with a backdrop sibling just beneath it. When back pops the fragment straight away, the picker is never dismissed. I'll give the top sub view, when it implements IBackPressHandlingFragment, the first chance at back after the flyout check. That puts the picker's own close logic in charge, which beats having the activity reach into fragment internals. The same path probably also covers the inbox's selection.

The test extends the existing timesheet overview test. From the header item it opens the week picker. It finds the WheelVerticalPickerView by id and walks up from it to its direct child of the decor view. It takes the decor view's preceding child as the backdrop. It then waits until the backdrop's alpha is 0.5 and the popup is translated into view.

After one back, I want the picker hidden, meaning the backdrop is invisible or has zero alpha and the popup is translated at or below the decor height. The same TimeSheetOverviewFragment instance must still be current. After a second back the HomeFragment shows. Once the app settles, the picker must still not be shown, so nothing lingers over Home.